Several friends and clan behaviours are wrong. A player's profile reports their clan creator as the clan tag. Opening the clan tab from the profile of a friend who has no player record fails, when it should stay open with nothing to do. If the same person appears twice in the friends list from the server, later friends-list refreshes stop applying, so new friends never show as online. These should all behave sensibly, because they leave the friends and clan screens stale or stuck during normal use. The friends tests should cover each case.

When NetDataManager fills an extended player profile, it checks for "ClanTag" and copies that value into playerClanCreator. So every profile shows its clan tag as the creator, and a stored "ClanCreator" field is never read. The fix there is to check for and read "ClanCreator". In the friends test I want that pinned down. The seeded "simpleann" record gets a "ClanCreator" of "simplebob", which differs from the tag "WLF", and after her profile is viewed I assert that GameManager.extendedPlayerProfiles["simpleann"].playerClanCreator equals "simplebob". With the old read, that assertion would give "WLF" and fail, so it guards against a regression.

The second case is a friend with no profile. "simpleeve" is added as a friend of "simplebob" through the Friend helper, and the test seeds no PlayerObjects record for her. Going from the friends list to EditFriend and then ViewCurrentFriendsProfile probably reaches the clan-tab setup with no clan data for her. That code path still needs a look, but the wanted outcome is plain. Nothing should throw, and neither clanMenuViewClanProfile nor clanMenuAdminParent should be active. That matches what the existing test already asserts for "simplecarl", who has a record but no clan. I put the new friend at the top of ClanMenuAndClanButtonsSendTheirMessages so that she is in bob's list when the friends list is built.

The third case is duplicate friend entries. In the refresh test I add a second entry with the same pair, bob and eve, under a different first argument, and check that entry 5 still reads "Online". Then I add fred under 7, trigger UpdateFriendsList again, and expect "Online" for 7. The point is that one duplicate must not break every later refresh. The refresh code likely keys something by friend name and hits a duplicate-key error partway through. That still needs confirming. Checking a later, separate refresh is what catches the failure, because the first refresh may look fine while leaving state that spoils the next one. Asserting only on entry 5 would miss it.

Nearby, the same kind of unchecked dictionary lookup exists in PlayerProfileManager's report and vote-kick handlers. They index GameManager.players and GameManager.voicePlayers by netPlayerProfileID, and that throws if the player has left the room. Adding a ContainsKey check in front of each existing condition keeps the send-once flag and the counter check unchanged. It only skips players who are gone, which is less intrusive than rebuilding the menu on every departure.

AccountProcessingManager.UpdateProcessingLabel drops text while the label is hidden. When the label is shown again it holds stale text. Writing the text every time is simpler than caching it and replaying it in OnEnable, and AccountTests can check that the label reads "Joining" after login while it is hidden.

For this test file, each new assertion should fail against the current behaviour and pass once the fixes are in. The existing assertions around them should stay as they are, so the profile labels, clan messages and earlier status checks still hold.